The test that joins a PvP tournament and plays its first round does not settle on one outcome: the server's bots and round periods vary from run to run, and the club's squad is left only partly specified. I want the test to reliably show the club winning its round.

Right now AJoinedTournamentFindsItsOpponentsAndItsFirstRoundIsPlayed builds a club called "Contenders" and raises each kicker's Talent to 15. The comment says that puts the club's pro 11 far above the server's teams. But the server picks its bots and its round's periods from a random seed, so the round's result is not fixed. The squad's rarity and whatever squad setup NewClub gives by default also feed into the strength. So "far above" is an expectation, not something the test pins down.

I plan to call PvpHandlers.Seed with a named constant before the club is built, which makes the bots and periods repeat. I will also set up the squad explicitly with WorldTournamentTests.Squad(c, 1, 50), and set Rarity to 0 next to Talent 15. With the skills fixed and the seed fixed, the club's win is a stable result that the test can assert. I will update the comment to say so.

Seeding seems better than loosening the assertion, because the test is meant to show the round being played and won. The constant needs a doc comment explaining what the seed controls.